Lit candles go dark again as soon as the player walks away, and relighting the same candle adds to the count again. The GhostLady also only appears on a fourth lighting, not when the third candle is lit. Candles should stay lit, each should count once, and the third should summon her.

Right now, when the player leaves a candle with CandleLit true and CandleLitCount below 3, the code turns CandleLight off, adds one to the shared count, and sets CandleLit back to false. So one candle can be lit, left and relit over and over to fill the count. Also, because CandleLit is cleared in the same exit that brings the count to 3, the GhostLady check right after it fails on that exit. She only shows up when some candle is lit yet again.

I'll stop touching CandleLight and CandleLit in that exit branch and use a per-candle activateDone flag, so each candle adds to the count only once. Just removing the reset would count every exit, so the flag is needed. Keeping CandleLit true also lets the third candle's exit reach 3 and pass the GhostLady check in the same pass. Relighting probably leaves the flag set, but that still needs a look. The test should cover several things: lights stay on after leaving, re-entering and pressing a lit candle leaves the count at exactly 3, and the third candle brings out the GhostLady.